When the settings menu is opened from the pause menu, arrow keys navigate the pause menu behind it instead of the settings. Also, after leaving the UI scale slider with the down arrow, right arrow still changes the scale. Settings navigation should stay in the settings view, and a slider should stop reacting once focus leaves it.

Opening Settings from the pause menu leaves keyboard focus on the wrong group. ToggleButtonGroup.GetFocusedGroup picks the group by focus priority, and the category views built in Scenes never set focusGroupPriority. The pause menu (9999) therefore wins, and pressing down moves through the pause buttons. I set the category view's priority to 10000. That puts it above the pause menu but below an alert (99999), so a confirmation dialog still takes focus. The slider has a similar problem. Its option group uses ToggleOnSelect, so the slider stays toggled on after the selection moves away, and later left or right presses keep changing its value. Setting onLoseFocusTurnOffAll on that group releases the slider when focus moves off it.

The tests should pin down both behaviours. In the pause flow, open Settings, press down, and assert that the focused group is inside the SettingsMenuView, then go Back. In the scale test, after the first change to 1.01, press down and then right, and assert that the scale is still 1.01.